The finish screen's coin-percentage display looks up each camp's score with bare numbers, 1 and 2, as dictionary keys. Nothing says which camp each number means, and the lookup could drift if camp ids change. The camp should be named explicitly, with the results on screen unchanged.

ShowCoinsPercent in UIFinish reads GameCampInfoDic[1].Score and GameCampInfoDic[2].Score. It scales each to a percent of CheckScore and clamps it between 0 and 100. Camp A and camp B are already defined in the EGameCamp enum. The literals only work if those enum members happen to be 1 and 2. I want the keys to come from the enum, as (int)EGameCamp.A and (int)EGameCamp.B. I'm keeping the cast at each lookup rather than retyping the dictionary to use EGameCamp keys. That retyping would touch GameRuleCore and every caller, which is more than this cleanup needs. The arithmetic and the clamping stay exactly as they are.

I should check that EGameCamp.A and B really are 1 and 2. If they aren't, this quietly changes which camp is read. UIGame reads the same dictionary with the same literals for its score text and progress bars, so it needs the same change. Other literal cleanups are going in alongside this one: BuildWay in BundleRes, SkinConf in UIHero and EUIType in UIMainMenu. A test should confirm that the camp A and camp B percentages match the values from before the change for the same scores.